Two test files each spell out the same reflection call to fire a protected On… event on a control: the program test's drag-and-drop steps and a panel test's mouse helper. The call is noisy and duplicated, and it should live once beside the other shared UI test helpers.

In the program test, the drag-and-drop check loops over "OnDragEnter" and "OnDragDrop". For each step it looks up the non-public instance method on typeof(Control) through reflection and invokes it on the main form with the DragEventArgs. The panel test's Mouse helper does the same with a MouseEventArgs. Both files import System.Reflection only for this. The Ui static class already holds similar reflection helpers (Field, Click on a bar item), so a Raise(Control, string, EventArgs) belongs there. Its comment should say it covers an event the system raises on a control.

Both call sites then drop the reflection and the System.Reflection using. Ui needs System for EventArgs. The reflection call itself stays the same, so behaviour doesn't change. The existing assertions on drop.Effect, the form title and the recent-files entry keep pinning the outcome, and no new test is needed.